When the e-Devlet module filters incoming records to the active company's year, records issued on 1 January are dropped. The year filter should include the first day of the year, so that every record dated in that year appears.

The filter on iqgelen builds baslangic from "01-01-" plus FormMenu.AktifSirket.Yıl. That gives midnight at the start of 1 January. The filter then compares with a strict greater-than against IssueDate. Any record whose IssueDate is exactly midnight on 1 January is excluded. If IssueDate holds only a date, which is probably common for issue dates, that means every 1 January record is excluded. The upper bound already uses less-than-or-equal against bitis, 23:59:59.098 on 31 December. So the range is simply lopsided.

The fix is to make the lower comparison inclusive, matching the upper one. I'm not touching how baslangic and bitis are built. The odd 98-millisecond tail on bitis and the culture-dependent Convert.ToDateTime parsing stay as they are. A test should check that a record issued at 00:00 on 1 January of the active year is returned. It should also check that one at 23:59 on 31 December of the prior year is still excluded.